The filter-string builder in the common logic code keeps each formatted filter value in a variable called `temp`. The name says nothing about what the variable holds, so the loop is harder to read and maintain. I want it to have a descriptive name, with behaviour left exactly as it is.

The loop goes through each FilterDO in filterslist. For StartDate or EndDate, it converts ItemValues with DateUtilities.ConvertToDateTime using "00:00" and formats the result as month/day/year. Any other filter uses ItemValues as it is. The loop then appends Name, a colon, the value and a trailing comma to filters. The only problem is that the per-filter value sits in `temp`. The facility lookups elsewhere already use descriptive names in place of their former `temp` and `tmp` variables. I'm choosing filterValue because it describes what the variable holds. I'm keeping it as a local and not extracting a helper, so the edit stays a pure rename.

Nothing else should change. The date branch and the trailing comma should stay exactly as they are. A test should pin down the current output: a date filter formatted without zero-padding, another filter's raw ItemValues passed through, and the separator at the end.